The general maze controller asks each cell about its north and east walls through a wall orientation type on the cell, not the wall identifiers the maze generator defines. Its wall-building loops should use the generator's own wall identifiers, so the board builds and its walls match the generated maze.

The controller walks each row, asks every cell whether it has a north wall, and folds neighbouring walls into runs using runStarted and the lastColumn check to close a run at the edge. Then it walks each column the same way for east walls, closing on lastRow. The lookups go through MazeGenerator.Cell.WallOrientation.North and .East. MazeGenerator identifies walls by the int constants kNorthWall through kWestWall, which index the cell's walls array, and the new tests call HasWall with those constants. So the orientation lookup probably does not line up with what HasWall takes, and should go.

I could give Cell a matching nested type instead. But the k constants are the generator's canonical identifiers, so I will pass kNorthWall and kEastWall straight to HasWall. The run logic stays as it is. I still need to check other callers of the orientation type. A test should build a board and check that the number of wall pieces matches the maximal runs of wall along each grid line.